The model class in PaintDotNet.Base is named `Functionodel`, a typo for `FunctionModel`. Every caller has to repeat the misspelling, and the name is hard to find by search. Spell it `FunctionModel` everywhere it is declared and referenced, with no change in behaviour.

The class that holds `PhaseModel` is declared as `Functionodel` in the PaintDotNet.Base namespace. Its summary comment repeats the typo. Several places use it by full name: `ImagePhaseExtraction` and `ImagePhaseExtractionWithView` in this file take `Base.Functionodel.PhaseModel`, `WatershedSegment` and `MorphologySegment` take `Functionodel.PhaseModel`, and the tests build `Functionodel.PhaseModel` instances. I could add a forwarding alias or keep the old name next to the new one. That would keep the misspelling alive, though, so I will rename the class and fix every reference in one go.

In this file only the two method signatures change. Their bodies reach the class only through the `phase` parameter, whose name stays the same. I still need to search the whole solution for any remaining `Functionodel`, including usings, XML docs, and code that might find the type by reflection or from serialized names, because the compiler will not catch those. The existing tests, once updated to `FunctionModel.PhaseModel`, should build and pass unchanged. That is enough to show the rename changes no behaviour.